The game master's state handling is in an inconsistent state and the project does not build cleanly. Most partial parts of N5GameMaster declare their state machine with an enum called `ad`, but one part declares it with `State`. That part also types player states as `N5UnitPlayer.State`, while the rest still uses `N5UnitPlayer.aj`. The spell classes use an equally opaque `ag`. I want every part to agree on one readable name for each of these state enums, so the code compiles and is easier to follow. Game behaviour must not change.

N5GameMaster is a partial class spread over several files, and each part repeats its base type, `LsState<N5GameMaster.something>`. Nearly every part says `LsState<N5GameMaster.ad>` and reads `ad.ON_GAME`, `ad.IDLE`, `ad.BREAK` and so on. The part that holds the event handlers (EVENT_END_OF_GAME, EVENT_GOTO_IDLE, EVENT_PLAYER_STATE) says `LsState<N5GameMaster.State>` and compares against `State.END`, `State.ON_GAME`. C# requires all parts of a partial class to name the same base class, so these declarations conflict. There is a second mismatch. EVENT_PLAYER_STATE takes an `N5UnitPlayer.State`, but the game loop calls it with `N5UnitPlayer.aj.IDLE`. CoroutineCheckSkillButton also keeps a local of type `N5UnitPlayer.aj`. The cause is simply that the type names were never made consistent.

I could settle on `ad` everywhere, since most files already use it. But `ad` says nothing, and in the file with ON_CLICK_AD it reads like an advertisement. I could settle on `State` everywhere to match the event-handler file. That fails for a different reason. N5GameMaster constantly talks about `N5UnitPlayer.State` as well, and inside this class a bare `State` next to `N5UnitPlayer.State` invites misreading. So I'm naming the game master's enum `Status`. I'm keeping `State` for the player enum, because EVENT_PLAYER_STATE already expects that name. The spell state enum `ag` becomes `SpellState`, so N5SpellThunder and N5SpellHeal read `SpellState.ACTIVE`, `SpellState.END` and `SpellState.DEACTIVE`. I'm leaving `N5EnemyForce.ab` alone for now. It appears alongside the others but isn't part of the conflict, and widening the scope makes the change harder to check.

In this file the work is mechanical. The class header becomes `LsState<N5GameMaster.Status>`. Every `ad.X` becomes `Status.X`, which covers StartGame's PREFARE, GOTO_IDLE and IDLE in the loading routines, READY, BREAK and ON_GAME. Every `N5UnitPlayer.aj.X` becomes `N5UnitPlayer.State.X`, including the WAIT/ATTACK check in the touch handling and the IDLE wait in BREAK_STATE. Beyond this file, every other part needs the same header and references. N5SceneManager's back-key handling compares against `N5GameMaster.ad.ON_GAME`, IDLE and READY, so it has to follow. The enum declarations themselves, in N5GameMaster, N5UnitPlayer and N5Spell, also have to be renamed. I still need to look at those declarations and search the project for any remaining `.ad.`, `.aj.` or `ag.` uses.

One edge case matters. The state coroutines are named after enum members: READY_STATE, BREAK_STATE, GOTO_READY_STATE, END_STATE. LsState probably finds them from the member name. I'm renaming only the enum types, never the members, so those names keep lining up. That needs a quick confirmation in LsState. Likewise, any enum values stored in inspector fields or save data are kept by value, not by type name, so they should survive. I should check that nothing looks these types up by name through reflection.

The word "PREFARE" looks misspelled, but it is a member name and fixing it would break the coroutine pairing. It stays as it is.

The first test is that the project compiles with every partial agreeing on its base type. Behaviour should then be checked along the state flow. StartGame moves to PREFARE. Losing all princess HP moves to END exactly once. A wave clear goes through BREAK, and ON_CLICK_NEXT_WAVE returns to ON_GAME. The back key pauses in ON_GAME, closes dialogs or exits in IDLE and READY, and does nothing otherwise. Heal and Thunder spells should still run READY, ACTIVE, END and DEACTIVE, and still release the spell lock.